Crafting has two problems. Starting a craft schedules its push notification for an equipment looked up straight after the request is queued, which probably isn't the right item or any item at all. Finishing a crafted item's skill roulette adds it to the inventory a second time. Notifications should name the item being crafted, and every crafted item should appear once.

When a craft starts, the menu calls Send_CraftNewEquipment. It then asks the player for GetEquipment using targetEquipment.equipmentID, and that lookup feeds SetCraftingPushNotification. The request only goes into a queue, so the new item probably isn't in the player's list yet. That ID also belongs to the base equipment, not to a player item, so the lookup most likely fails. The recipe entry we are crafting from is already at hand, so I pass that to the notification, together with the time the method already computes from maxRemainTime and productionTime.

After the roulette, the menu calls RequestSetEquipmentSkill, which now finds the equipment in the player's list itself and marks it available. The menu then also calls GetEquipments().Add(_equipment), which puts a second copy in the list. That would inflate GetEquipmentCount and show the item twice. I drop the extra Add. I still need to check that every crafted item is already in the list by this point. A test should check that the notification gets a non-null item and that the equipment count goes up by exactly one per finished craft.